The StackingHidden technique has a gamepad test for picking the right or wrong card, but nothing covers what happens when the technique is reset while the select animation is still playing. A reset at that point could leave the act stuck or half-finished, so the player could not take a card on the next try, and no test would catch it. I want a test that resets mid-selection, lets things settle, selects again, and checks that the card taken is the one that was on top, with no errors logged.

The existing theory for StackingHidden builds its stage inline. It switches the control scheme to gamepad, fills in the StackHiddenSettings animation names, pack skins, use52, swipe speed, auto-scroll duration and final show time, and wires the skeleton, card colliders, top card collider, card interaction and a deactivated hand stack UI onto the act. It then sets the direction's cards to a constant deck and its constraint to an IndexedStackWithCustomDepthConstraint that wants a given card at index 0. After that it starts the direction, presses and releases South, and checks the failed-technique flag, that the act is disabled, that the handler completed once, and that no errors were logged.

The gap is the reset path. StackHiddenSettings exposes a resetTechnique event, and a player can trigger a reset while the select animation is running. If the act does not fully leave its selecting state on reset, the next press of South could be ignored, or the wrong card could move. Nothing in the tests runs this sequence today, so I want a test that does.

The setup for the new test matches the existing one almost line for line. Copying that block again would double the upkeep: any new serialized field the act needs would have to be wired in two places. So I am moving it into a static helper that takes the deck and the wanted card and returns the Stage<StackHiddenAct>. The existing theory then calls the helper with its chosen-or-next card, and its assertions stay as they are. I am keeping "finishedMinigame" as the completion event passed to Play. I am not parameterizing anything beyond deck and wanted card, because nothing else varies between the two tests.

The new fact builds a fresh deck and wants deck[0], so the constraint is met either way. It starts the direction, lets 30 frames pass so the entry animation can finish, then presses South for one frame and releases it. It waits only 5 frames, which should still be inside the select animation, and raises resetTechnique. Then it waits 60 frames so the reset and any re-entry can finish. At that point I capture deck[0] as the card now on top. This matters because the first selection may already have changed the deck, and the test should not depend on which card that left on top. Then it presses South again and waits 30 frames.

The assertion is that the captured card is the same object as deck[0, true]. The meaning of that two-argument indexer needs a check in the Cards type. I am reading it as the card taken from the top once a selection finishes, and I should confirm that before relying on it. I also keep the check that stage.Errors is empty, since a reset racing an animation is the kind of thing that throws inside a coroutine without failing anything else. I am deliberately not asserting the handler's completion count or the act's enabled state here. A reset might legitimately change how many times completion fires, and this test is about whether a card can be taken again.

The frame counts are the fragile part. Five frames must be short enough to land inside the select animation. The settings use small durations, but the skeleton helper's animation length decides it, and that is worth checking. The gamepad device is added and removed in try/finally, like the existing test, so a failure does not leak the device into other tests.